Prefabs spawned through the resource pool are always blank objects. When the game spawns something named after one of its own scripts, no script answers the messages sent to the copy. The host therefore reports them as untaken, and entering the world cannot run properly. A copy should carry the script its prefab is named after.

Today `ResourcePoolManager` makes each prefab from the last segment of its path and gives it only the marker `Prefab` component. Every copy is blank, so any behaviour the game expects from such an object never runs. I want to look up a type named like the prefab in the assembly that holds `Prefab`, store it on the marker, and have the marker's `Awake` attach it through `PrefabComponent`.

The lookup uses the bare name with no namespace, so it probably matches only types in the global namespace. When nothing matches, `holds` stays null and the prefab stays blank as before. `holds` is assigned after `AddComponent` returns, and `Awake` probably runs during that call on the prefab itself. That is why I expect the component to appear on copies rather than on the prefab. I still need to check how copying carries the field over.

The host should also step, enter the world and step again, so this code path is exercised. A test should pin two things: a copy of a matching prefab takes messages, and an unmatched prefab remains blank.